Pad G-code for the tool path is wrong on machines whose Windows locale uses a comma as the decimal separator. Coordinates, arc offsets and feed rates are written as, for example, "X1,5", which the controller cannot read. Every number in the emitted G-code should use a dot, whatever the user's regional settings. Separately, a round pad narrower than the tool does not collapse to its center the way a narrow rectangular pad collapses to its center line. Instead it comes out as a stray circle. It should be cut at its center.

The pad generator builds its G-code by concatenating floats straight into strings: the G0 and G2 lines for round pads, the G0 and G1 lines that position the tool for rectangular pads, the G1 step lines inside the rectangle fill loop, and the four G1 lines in GenerateGcodeRectangle. Implicit string concatenation calls ToString() with the current culture. Under a culture such as German or French, 1.5 becomes "1,5". The resulting "X1,5 Y2,25" is not valid G-code. A file produced on one machine can therefore differ from one produced on another with the same input, and that is the real harm.

The fix I want is to format every numeric value in this file's G-code with CultureInfo.InvariantCulture. That covers currentX, currentY, the computed currentX - inset, inset itself, zFeedRate, and the X and Y of pa, pb, P1 and P2. The other route the code suggests is to set the thread culture to invariant around generation. I would rather not, because it changes behaviour for anything else running on that thread, including UI formatting, and it is easy to forget to restore. Explicit formatting at each append is verbose but local and obvious. The literal parts such as "E.1" are already written with a dot, so they stay as they are. The Gerber reader that feeds aperatureX and aperatureY is getting the matching treatment on the parsing side, so sizes are read with a dot as well. Without that, a comma-locale user would get wrong aperture values before this code ever ran.

The second problem is inset clamping. insetX, rightInsetX and insetY are all (aperture - ToolDiameter) / 2. rightInsetX and insetY are set to 0 when below .001, but insetX is not. The existing comment says as much: for a pad narrower than the tool, insetX goes negative and the circle fill loop does not run. As I read the round-pad path, the first G0/G2 pair is still emitted with that negative inset. The tool rapids to currentX - inset, which lies to the right of center. The arc then runs with a negative I, so it traces a circle of radius |inset| around the center that lies outside the pad. Clamping insetX to 0 like the other two makes the round case behave like the rectangular one. The tool goes to the center, the G2 has I0, and the fill loop still does not run because inset is not greater than 0.

On edge cases, a pad exactly equal to the tool diameter already yields an inset of 0, so the clamp only changes the negative and near-zero cases below .001. Those near-zero cases would otherwise print as tiny numbers. A zero-radius G2 is left for the controller to treat as a point. It should be fine, but it is worth confirming on the target firmware.

Other places that write or read numbers for this pipeline need the same culture care. The Gerber parsing of aperture fields and coordinates is one. The G-code viewer work happening alongside this is another. I will still need to check the rest of the project for bare float concatenation into G-code.

For tests, I want one that sets CurrentCulture to a comma-decimal culture, generates G-code for a rectangular pad and a round pad with fractional coordinates and feed rate, and asserts that no number contains a comma and that values parse back with the invariant culture. A second test should give a round pad an aperture smaller than ToolDiameter. It should assert that the emitted X is the pad's center X and that the arc's I value is 0.